The chart window's Save As cannot be covered by an automated test, because it opens a modal save dialog that nothing in the tests can fill in. Tests need to answer that dialog the way a user would, typing a target path and saving, so saving a chart scan gets checked end to end.

The ModalDialog test module already has Answer, which runs an action that opens a modal form and hands that form to a callback. There is also a Controls helper that walks a control and everything inside it. What is missing is a ready-made answer for a save dialog. I'll add SaveTo(path). It returns a callback that finds the editable file-name combo box, sets its text to the path, then clicks the Save button, and returns True to say the dialog was handled. Setting the text in the box and clicking Save, rather than reaching into dialog internals, keeps the test close to what a user does.

To pick the file-name box I look for a ComboBox whose DropDownStyle is DropDown and whose Text is not empty. That relies on the name box holding a default name, which probably needs a look for each dialog. I match the button by its text with "&" stripped, so the mnemonic doesn't matter, but this ties the helper to the English "Save" label. The new chart test uses it to save a scan and checks that the saved bytes equal the original.